The value classes under Dynamics.AX.Application.ExtensibleEnumValues, SpecTransViewerMode_Values among them, declare their fields with global::-qualified enum types. The enums probably live in Dynamics.AX.Application rather than the global namespace, so these references do not point at the real types. Each file also carries a leftover using System.Runtime.Remoting.Contexts that nothing uses and that may not be available on every target. These classes should build cleanly against the application's enum types, while keeping every field name and its looked-up symbol exactly as they are today.

Today SpecTransViewerMode_Values exposes None, Cust, Vend and All as static readonly fields. Each one is filled by calling PredefinedFunctions.EnumSymbol2EnumValue with the enum name "SpecTransViewerMode" and the symbol string, and then casting the result. Both the field type and the cast are written as global::SpecTransViewerMode. That forces lookup in the root namespace. The enum is probably defined as Dynamics.AX.Application.SpecTransViewerMode, so the reference probably fails to resolve or binds to the wrong thing. The using of System.Runtime.Remoting.Contexts adds nothing the file uses, and it ties the code to an API that may be missing on newer runtimes, so I'm dropping it.

I'll spell out Dynamics.AX.Application.SpecTransViewerMode in both the field type and the cast. I could use the bare name SpecTransViewerMode, which would probably resolve through the enclosing Dynamics.AX.Application namespace. But the full name states the intent and is less exposed to a same-named type turning up in ExtensibleEnumValues. The enum name and symbol strings stay untouched, and so does the comment saying All is an ordinary symbol, not a combination of Cust and Vend. The cast still only changes the static type; it does no range checking.

The same two-part fix has to go into every sibling class in this namespace: WHSShipConsolidationSessionState, ProjBudgetType, AssetCalendarYearType, OnlineInvoicingOperation_HU and the rest. I still need to search the project for any leftover global:: enum references or stray Remoting usings. A test should confirm that the namespace compiles. It should also check that each field equals EnumSymbol2EnumValue for its own symbol, including None and All, and that no field depends on a fixed numeric value.